The report-showing code prints Torg-12 invoices for three document kinds: WP, WHCU and PHCU. Each path repeats the same block by hand. It sums the line amounts, spells roubles and kopecks in Russian words, spells the line count, picks the template and passes the "Sum_text" and "Row_count" parameters. The three copies have already drifted in layout and comments, so a fix to one can easily miss the others. I want that logic kept in one place. All three templates must keep receiving exactly the same parameter values as today, so the printed invoices do not change.

Right now the report-showing method has three near-identical blocks. One is in the WP branch, where it is not an invoice. One is the else-branch for WHCU. The third runs after the PHCU branch loads `_drugItemBindingSource` from `Directory<DocumentDrugs>.Get`. Each block walks `(List<DocumentDrugs>)_drugItemBindingSource.DataSource` and adds up `SumPrice` into a decimal. It wraps that total in `Money` through a cast to double and spells `mon.High` in the masculine and `mon.Low` in the feminine with `NumberToRussianString.NumberToString`. It sets `ReportPath` to the matching Torg12 rdlc, builds "Sum_text" as roubles + " руб. " + kopecks + " коп." and "Row_count" as the list count in the masculine, then calls `LocalReport.SetParameters`. The only real difference between the blocks is the report path. The WP copy has explanatory comments, and the PHCU copy inlines the row-count call instead of using a local.

The problem is only duplication. No behaviour is wrong today, but any change to the wording, such as the currency suffixes or the gender choice, has to be made three times. The comments also live in one copy only, so someone reading the WHCU or PHCU path gets no explanation.

I'll pull the block into a private method on the same class that takes the report path as its one argument. It reads `_drugItemBindingSource` and `TypedView` from the instance, as the inline code does. I considered passing the list in as a parameter. But every call site already relies on the field being set just before, and the data sources added afterwards also use the field, so reading it inside keeps the calls simple. I'm keeping the order of operations the same: compute the totals, set `ReportPath`, then `SetParameters`. Setting parameters before the path is assigned would probably fail or bind to the wrong report. The explanatory comments move into the method's summary so they cover all three uses.

At the call sites, the WP and WHCU else-branches shrink to a single statement, so their braces go. The WP branch keeps its leading comment about only that template printing words. In C# a comment between `else` and the statement is fine. The `DataSources.Add` calls after each if/else are unchanged and must still run on both paths. Since they sit outside the braces today, dropping the braces does not change what the else controls. In the PHCU path the call replaces the inline block after the binding source is loaded, so the data is present when it runs.

For edge cases, an empty list still gives a zero sum and the word for zero rows, as before. A `DataSource` that is not a `List<DocumentDrugs>` would throw an invalid cast, same as now, and the surrounding catch turns it into the `ProgramLogicException` message. The decimal-to-double conversion stays as it is. Rounding or precision quirks in `Money` are unchanged by this work.

A test, if the viewer can be faked, should check that each of the three document kinds sets the right rdlc path. It should also check that the "Sum_text" and "Row_count" values are byte-for-byte what the inline code produced, with feminine kopecks and masculine roubles and rows, for a sample with non-zero kopecks and for an empty document. Both the WP invoice branch and the WHCU branch that sets its own path in the other arm should still skip the parameters.